Accepting an analysis in the finished product screen does not flag its inspection slip as tested, and deleting that analysis does not clear the flag. The release order lists only tested slips, so this screen's slips never reach it. Accepting should set the flag and deleting should clear it, matching the other analysis screens.

In SK_ModFinProdAnalysis the save path writes the header and detail rows and then moves on to serial handling. A new record gets the next serial; a modified one keeps its serial and focus goes back to Text1. The delete path removes the rows, disposes SK_PDt2 and resets Text1. Neither path touches the ISlip row the analysis refers to. The release order only lists slips whose Tested flag is set, so finished product slips never show up there. The water, pack and raw analysis screens are getting the same fix, and the shared helper Sk_ISlipTestedMark lives in SK_ModWaterProdAnalysis. It runs an update on ISlip matched by trimmed Sno. I will call it and not write a separate update here, so the matching rule stays in one place.

On save I pass SK_RefNo with True. I put the call after the detail writes and before the serial branch, so it runs for both Accept and Modify. On delete I pass frm.Text3.Text with False, right after SK_PDt2 is disposed. Text1 changes after that point, but this reads Text3, so the order probably doesn't matter. The helper trims its argument, so stray spaces in the ref number are fine. One edge case stays open: if two analyses point at the same slip, deleting one clears the flag while the other still exists. A test should accept an analysis and check that the ISlip row's Tested is true, then delete it and check that Tested is false again.